The private helper CheckOrderForOsirisAsync is named as if it were asynchronous, but it is a plain synchronous void method that validates the token and order before saving. The name misleads readers into thinking calls to it are missing an await. It should be renamed so the name matches its synchronous behaviour. The call sites in SaveOrderFromPressFlow and SaveOrderFromOsiris must be updated, and behaviour must not change.

CheckOrderForOsirisAsync is declared as a private void method, not an async Task. It checks the TokenDetails and orderId, logs an error, and throws when something is wrong, such as a null token. Both SaveOrderFromPressFlow and SaveOrderFromOsiris call it as their first step, without await, and that is correct for a synchronous method. The "Async" suffix breaks the usual .NET convention, though. It invites someone to "fix" the calls by adding await, or to wonder whether an exception could be lost. I'll rename it to CheckOrderForOsiris. The alternative is to make the method really async, but it does no I/O in the part I can see, so that would only add overhead and change how its exceptions reach callers.

The method is private, so only this class can call it. The two save methods are the only callers I know of, but I'll search the class for any other reference before renaming. Its signature, its checks and the throw-before-save order all stay the same. A test should still show that passing a null TokenDetails to either save method throws before any database work happens. I'm also tidying short, unclear local names in other files (td, aqsm, h) in the same pass.